Game-balance numbers are hardcoded as bare literals across the codebase. The defense curve's 150 appears both in the player stat formulas and in the mob defense calculation, and it is easy for those copies to drift apart. Tuning values such as defense scaling, XP, spawning and aggro should live in one central place, so designers can adjust them without searching through gameplay code.

In this file, DefensePhysical and DefenseMagical both use the formula rating / (rating + 150 × max(1, level)), with 150f written inline. The mob database inverts the same curve to derive a defense rating from a target factor, and it also uses a literal 150. If someone changes one 150 and not the other, the mob defense factors stop meaning what they say. So both stat formulas should read from the shared globals class, as CGlobals.STAT_DEFENSE_PHYSICAL_FACTOR and STAT_DEFENSE_MAGICAL_FACTOR, and the mob side should use the same constants. I am keeping two separate constants instead of one shared value, because the comment says magical copies physical "so magical rating scales identically," and separate constants still let the two be tuned apart later.

The Mathf.Max(1f, level) clamp stays as it is. The existing zero-sum divide-by-zero also stays. The constants must be floats and equal 150, so the behaviour does not change. The comments that cite 150 remain correct only while the value is 150. A test should pin down that rating 150 at level 1 gives 0.5 and at level 2 gives about 0.33. It should also check that the mob inversion round-trips: factor 0.5 at level 10 gives 1500, which feeds back to 0.5.